The test helpers that click a DevExpress bar or ribbon item are defined three times, in three setup modules, under two names (ClickItem and ClickBarItem), and each copy has the same reflection body. Callers use whichever name their module happens to offer. I want one shared helper that all test classes call by one name, so the click simulation is kept in a single place.

Today ClassSetup and FleetSetup each define a ClickItem, and VASetup defines ClickBarItem. All three find the non-public PerformItemClick method on the BarItem by reflection and invoke it with a null argument, which raises ItemClick as a real click does. The only difference is the name, which is why the VA dashboard and company-info tests call ClickBarItem. Two public module subs with the same signature in one project also make an unqualified ClickItem call ambiguous, so keeping separate copies is fragile. The fix is to move one copy into TestEnv, which already holds general helpers such as AllControls and PlayerScalar. TestEnv is the obvious shared home, and I don't want to pick one of the feature-specific setup modules for it.

I'll settle on ClickItem as the single name, since two of the three copies already use it. I'll delete the copies in ClassSetup, FleetSetup and VASetup, and rename every ClickBarItem call in the VA dashboard and company-info tests. After that I need to search the test project for any remaining ClickBarItem callers, because any left over will break the build. The reflection behaviour stays exactly the same, so there is no new test to write. The existing tests that click BarButtonItem1, BarButtonItem11, BarButtonItem13, BarButtonItem14 and E should compile and still assert the same message-box texts.